The CTI client's DB wrapper and its callers carry dead locals and redundant steps. Examples are exec_nonquery storing its result in a temporary, query unpacking the response through two temporaries, and callers keeping unused results or doubled parentheses. This is noise that hides intent and produces compiler warnings. The code should be tidied without changing behaviour.

In CtiServerDB, exec_nonquery assigns proxy.exec_nonquery(sql) to a local R and then returns it. query stores the Responce_DB from get_DataTable_from_select_DB in a local, copies its Data_Table into a second local, and returns that. Neither temporary does anything. I can return the proxy call directly in exec_nonquery, and chain .Data_Table straight off the call in query. The semantics stay the same. If the response is null, the chained form throws NullReferenceException just as the old code did, so the guard behaviour doesn't change.

The same sweep covers the callers. Unused locals like ss, save_path, Process p and result can go, along with unused exception variables, the redundant ToString after ToShortDateString, empty string concatenations and doubled parentheses around db.proxy != null. A test should pin that the SQL strings built are byte-identical and that exec_nonquery still returns the proxy's count.